The sensor classes build Modbus requests by setting `command` to bare numbers: 3 for reads, 16 for multi-register writes, and in other sensors 6, 23 and 0x50/80. Nobody can tell at a glance which function each request sends, and the same value is written in different forms. Every sensor should name its Modbus function codes the same readable way, with the bytes on the wire unchanged.

In this fibremini class the unlock request and `QueueWrite` set `req.command = 16`, and the two polling reads of the main block (from `aSensorType`) and the calibration block (from `aV_OTS1`) set `req.command = 3`. Other sensor classes do the same with 6, 23 and the user-defined code, which one file writes as 0x50 and another as 80. Those comments sometimes explain the numbers, but the values are still copied by hand. I'll use the shared `Interface_Commands` enum with a `(byte)` cast, since `command` is a byte: `MB_MW` replaces 16 and `MB_RD` replaces 3. That way every sensor refers to one definition, and I don't define new constants in each class.

The cast only works if the enum values match the real function codes exactly, so I still need to confirm that `MB_RD` is 3 and `MB_MW` is 16. The same goes for `MB_WR` (6), `MB_RW` (23) and `MB_UC` (0x50), which the other sensor files use. A test should pin each enum member to its numeric code and check that the requests built here carry the same command bytes as before.